The per-frame tick that advances thrown bodies in flight allocates a fresh key list on every frame while any body is airborne, which feeds the garbage collector during play. It should update flights without per-frame allocations and behave exactly the same otherwise.

Today the update returns early when flights is empty. Otherwise it clears the landed list and then builds a new List<int> from flights.Keys. It walks that copy because the loop reads flights[id] and probably writes to or removes entries from the dictionary, and that is not allowed while enumerating the dictionary itself. The copy is correct, but it allocates every frame while something is in the air. The landed list already uses the cure I want: a static readonly list that is cleared and reused. I'll add a static keys list beside it and refill it with Clear plus AddRange(flights.Keys). I keep the snapshot rather than trying to iterate the dictionary directly, since that would break once entries change mid-loop.

Edge cases: the early return still skips the work when nothing is airborne. The shared static list is fine as long as this tick is not re-entered from inside the loop, which I should confirm, for example that Launch is not called from within it. Other files are getting a cleanup of ad-hoc wire helpers. A test should check that several flights advance and land in the same order and with the same results across repeated ticks, and that no key list is allocated per frame.